When saving a reading fails after the transaction has begun, for example because base.Save or the limit check throws, the form's connection is left with an open, uncommitted transaction. Any failed save should leave the connection clean, with nothing pending, so that later operations on the form behave correctly.

Save calls formactiveconn.BeginTransaction, runs base.Save(false), then checks the limits on t161tilstander_verdi, and commits only if retval is still true. If anything in that stretch throws, the catch sets retval to false and reports the error through cUserMessage.ExceptionHandling, but nothing ends the transaction. The connection stays inside a half-finished transaction, and probably the next BeginTransaction or query on the same connection misbehaves.

I track a local intrans flag. It is set right after BeginTransaction and cleared right after Commit, and a finally block rolls back when the flag is still set. A rollback inside the catch would not cover every path out of the try, while finally does. The flag keeps me from rolling back after a successful commit, or when the privilege check skips the transaction. What happens when retval comes back false without an exception still needs a look, because the flag makes finally roll that back too.

The other Save override in the other namespace has the same pattern and gets the same fix. A test should make the limit check throw and then assert that the connection has no open transaction, and that a successful save still commits once.